The editor pages read a `File`'s location through its `PathName` property directly. We want that location reached through a plain read-only name accessor on `File`, so UI code doesn't depend on the settable storage property. The input method page's save dialog and save path should keep behaving exactly as they do now.

On this page, saving an input method reads `InputMethodSource.Path.PathName` in a few places. It seeds the dialog's `FileName` with `Path.GetFileName`. It checks whether `Path.GetExtension` is empty and, if so, rebuilds `Path` as a new `File` with the `InputMethodExt` resource appended. Finally it copies the path into `fileName`. I'm adding a get-only `Name` to `File` that returns `PathName`, and switching these reads to `Name`. Because it is a straight pass-through, the null check on `Path`, the extension test and the rebuilt path all behave identically.

I'm not removing or renaming `PathName`. It still has a setter, sits beside `FileID`, and other code probably assigns it, so a read-only alias is less disruptive. The keyboard page's save logic and the main window's command-line lookup need the same swap. A test should confirm that `Name` always equals `PathName`, and that saving a path without an extension still appends the configured one.